The low-fuel warning script compares its boolean flags against a throwaway local variable `x`, declared as `true` separately in both `OnGUI` and the `Warning` coroutine. Readers have to chase the variable to learn that it is only a constant. I want these comparisons to read directly against the literal value. The blinking behaviour and drawing must stay exactly as they are.

Right now `OnGUI` declares `bool x = true` and checks `warning == x` before drawing the warning button. `Warning` declares its own `x` and uses it both for `Fuel_Controller.lowFuel == x` and for the `warning == x` toggle inside the 0.4 s loop. Neither method ever reassigns `x`, so it is a constant under a name that hides its meaning. I'll drop both locals and compare against `true` in their place, which leaves the logic identical.

I could go further and use the flags directly (`if (warning)`, `warning = !warning`). That reads better still, but keeping the explicit `== true` form touches less and is easier to check line by line. I'm staying with it for now. No edge cases come up: the operands are plain bools, the button, its `SendMessage ("Button", ...)` call and the coroutine timing stay the same, and nothing outside these methods could have seen the locals. A test, or a quick play-mode check, should confirm two things. The button should appear only on the "on" half of each blink while `lowFuel` is set. When fuel is not low, the warning should switch off within one 0.4 s wait.